The topic dialog has two problems. First, the class list sent to OnSubmit does not contain the classes the user checked; each entry should be the ClassId of a checked class. Second, if the dialog is closed while it shows the loading screen and is then reopened, the delayed success step from the earlier submit still runs: it closes the new session and raises OnSubmit with old content. A submit should only complete for the same opening in which it started.

The class boxes are built with Content set to gc.FullClassName and Tag set to gc. According to the TopicArgs comment, Classes is filled from the string form of each checked box's DataContext. Nothing sets DataContext on the box, so it probably inherits the parent's DataContext, and every checked box reports the same meaningless value. I could change the collection code to read Tag and pull the ClassId from it. Setting DataContext to gc.ClassId is the smaller change, because the existing collection code then produces the ids without being touched. I'll also update the doc comment so it says Classes holds the ClassId of each checked box.

Submit switches to LoadingPage and schedules two nested Invoke calls. The outer one shows the success state. The inner one, scheduled with a delay of 2, calls Close and then OnSubmit. Close only resets visibility, so these pending callbacks are never cancelled. If the dialog is closed and reopened within that window, the old callbacks close the new session and submit stale args. There is no handle on them to cancel, so I'll add a submitVersion counter. Close increments it, Submit captures its value, and both callbacks return early if the value has changed. The inner callback calls Close itself, and that increment is harmless because nothing checks the version after that point.

One edge case is that the outer callback also calls timer.Stop. If it bails out, the timer is left to whatever Close does with it, which still needs a look. Tests should cover two things. First, checking boxes yields their ClassIds in Classes. Second, closing during loading and reopening does not raise OnSubmit and does not hide the reopened dialog.